When a board's reply is shorter than the expected answer pattern, the wildcard masking step in the message comparison throws an index error instead of just reporting a mismatch. Short or truncated replies should be treated as non-matching. The comparison should not crash the configuration tool.

Right now, when messaggio.Risposta is not empty, the comparison walks every '*' in Risposta. For each one it writes a '*' into mRicevutoMascherato at the same index, so that character of the received text is ignored. This assumes the received text reaches the last '*' position. A shorter reply, such as a truncated frame, makes the indexer throw. Other parsing routines have the same kind of problem where they read ric[0] and further positions without checking the length, and they probably get length guards too.

I'll keep the masking loop as it is and only write the '*' when i is less than mRicevutoMascherato.Length. A wildcard past the end of a short reply is skipped, and the index still moves forward. I won't pad the received text or throw early. Once the masking is done, the two strings simply differ in length, so the later comparison should report a mismatch without any special case. That is worth confirming. A test should pin down that a reply shorter than a pattern ending in "*)" returns no match and does not raise an exception, and that "(N5)" still matches "(N*)".